Saving a shipping address (in both the admin screen and the H5 page) or updating a member's profile fails or stores wrong data when the user types an apostrophe or other quote characters. This can happen in a name, region, street address, phone field, email, postcode or birthday. The text is written straight into the SQL statement, so a value like O'Brien or an address with a quote breaks the statement. Users should be able to enter any text in these fields and have it saved exactly as typed.

Today the address save paths build their insert or update text by gluing the request values straight into the statement. These are donforxm, donforqy, donforlxdz, donforsjhm and the rest, and each is wrapped in single quotes except in the update's where clause. The result goes to AldaRaData.ExecuteCmd(sql). The profile update in the member section does the same with dbxm, dbphone and dbsr. The SQL text is therefore whatever the user typed. A single quote inside a name or address ends the literal early, and the statement either errors or writes something other than what was entered. The admin path and the H5 path have the same shape. The H5 path just writes fewer columns (no CallalorLxdh, CallalorDzyj or CallalorYzbm).

The fix is to stop putting user text into the statement at all. The statement should carry placeholders, and the values should go to the database as parameters. The placeholders are @p0 onward, numbered in the order the values are passed. I'm relying on AldaRaData.ExecuteCmd having an overload that takes the SQL plus a params list of values and binds them in order as @p0, @p1 and so on. No other file changes here, so that overload probably already exists. I still need to confirm its signature and naming convention before relying on it. I'd rather use it than escape quotes by hand with a Replace, because hand escaping differs across database back ends. AllVar.SjkQz() hints that the prefix and possibly the provider can vary. Escaping also leaves length and encoding quirks to every call site.

The placeholder order must match the argument order exactly in every call. In the admin branch the insert and the update both use @p0 to @p7 for the eight text columns and @p8 for the user id. One ExecuteCmd call after the if/else can serve both. The H5 branch uses @p0 to @p4 for its five text columns and @p5 for the user id. The user id shows a small inconsistency today. The insert quotes it as a string, but the update's where clause compares it unquoted. Passing donforid as a parameter in both places removes that difference. I should check that its runtime type compares correctly against CallalorUid.

Some pieces stay concatenated. The table prefix comes from AllVar and the table name is fixed text, and neither can be a parameter anyway. In the profile update, dbqyid has already gone through AldaRaGetNum and ToString, so it is a number. donfordoid in the address where clause and ses in the profile where clause are still joined into the text. I should look at where those two come from and whether they belong in the parameter list as well.

Since the literals no longer wrap the values, any quoting the request helpers do is worth a look. AldaRaRequestSubStr, AldaRaRequestPost and whatever fills the donfor variables may double quotes or HTML-encode. If they do, those values would now be stored with the escape characters intact. Empty strings should still bind as empty strings rather than null, so columns that were previously written as '' keep that value.

A test should save an address and a profile with an apostrophe in the name, an address containing both quote types, and empty optional fields. Each should go through both insert and update on the admin and H5 paths. It should confirm the row reads back character for character and that the update touches only the row matching CallalorId and the current user. It should also check that the profile update still writes the numeric region id and the birthday correctly.